Fallback black pens for borders are built by wrapping Color.Black in a DeviceColor before handing it to Pen2. This happens for all four sides of ActionSet's border drawing and again in LineAnnotation2. The extra wrapping is noise, and the same default-pen idiom is repeated in several places. The fallback should be written directly from Color.Black, with no change to drawing behaviour, so it reads consistently wherever an empty border color falls back to black.

In ActionSet's border drawing, each visible side starts with a pen built as new Pen2(new DeviceColor(Color.Black)). When that border's Color() is not empty, the pen is replaced with new Pen2 of the border's color. LineAnnotation2 makes the same fallback when Border() equals DeviceColor.GetEmpty(). I want to pass Color.Black straight to Pen2 in all five places. This probably relies on a Pen2 constructor that takes a plain Color, or on an implicit conversion to DeviceColor. I still need to confirm which one exists and that it gives the same device color as the explicit wrap, including alpha and color space.

I'm leaving the non-empty branches alone, since they already receive a DeviceColor from Color(). The visibility checks, the null check on GetTopBorder, and the LineAnnotation2 DashScale call also stay unchanged. Other call sites that still wrap Color.Black need a look, so the codebase stays consistent. A test should render a border, and a line annotation, whose color is empty. It should check that the pen is still opaque black, and that an explicit border color still wins.